A QuoteDiscount cannot be written into an XML document the way other quote parts are. Callers building quote XML need it to write itself as its own element, carrying its price level and value type, and optionally its value and what it applies to.

Right now QuoteDiscount is only data: PriceLevel, ValueType and whatever else it carries. There is no way to emit it into an XmlWriter that is already building a larger document, so any caller has to assemble the element by hand. I will give it a GetSerialization method that takes the writer and a withValues flag. It opens a QuoteDiscount element and writes PriceLevel and ValueType as attributes using their ToString names. Only when withValues is true does it add the discount's content, which is its value and what it applies to.

For that content I will reuse ModelData.ToXml rather than list each field by hand. That keeps the text in step with however the model already turns itself into XML, though I should check what ToXml produces for this type. WriteString escapes it, so the content comes out as text and not as child elements. A test should check both modes. Without values, the element holds only the two attributes and has no content. With values, the content matches what ModelData.ToXml produces, and the element closes correctly inside a parent element.